When a Rotate component has no TurbineSyncer assigned, its Start method returns early. That turbine never gets its random starting orientation or random speed factor, so unsynced turbines all look identical. They should still randomize on their own and simply skip the shared-state registration.

Right now Start checks m_syncer first and returns immediately if it is null. The random rotation via transform.Rotate with randomStartDirection and randomStartRange, and the speedFactor pick from randomSpeedRange, only run inside the branch reached when a syncer exists and HasTurbineRotation is false. So a turbine without a syncer keeps whatever speedFactor it was serialized with and its authored rotation. That is the bug: the syncer is meant to coordinate turbines, not to gate their randomization.

I'll fold the null check into the condition so a missing syncer takes the same path as "syncer has no record yet". Inside that path I'll guard only the InitTurbineState call. The short-circuit keeps HasTurbineRotation from being called on null. The else branch is reached only when the syncer exists and has a record, so it needs no change. A test should pin down two things. With no syncer, speedFactor ends up inside randomSpeedRange and no exception is thrown. With a syncer, the existing behaviour still holds.